The viewer's product name, window-title prefix, settings folder name, mutex name and environment-variable names are hard-coded as literals in several places. ViewerIdentity already holds the same values. The copies can drift apart, so a rename means hunting down every literal. Each piece of identity text should be defined once.

DetachedMfdView builds its window titles from the literal "BMS MFD GDI" in two places: the status title and the live-RTT title from SetLiveTitle. Program has its own copies in the help text, the main window caption and the error-log variable name. WindowLayoutStore repeats the layout variable name, the "BmsMfdGdiViewer" folder and the mutex name. ViewerIdentity already has ProductName, Version, ApplicationId and both variable names, and its own comment warns that the literals have to be kept in step by hand. I am adding a WindowTitlePrefix there, probably with the value "BMS MFD GDI" so the titles do not change. Then each of these sites uses the constant, and the warning comment can go.

The help text stays a constant string. That should work as long as the compiler accepts interpolated constants built from other constants, which C# 10 and later do. Everything needs to render byte-for-byte the same, including the "VIEWER" suffix on the main window. The settings path and mutex name matter most: if they change, users lose their saved layouts and other running instances no longer share the lock. A test should check that the detached titles, the settings path and the mutex name all match their old literal values.